Sicredi identifies the species of a título with letter codes, such as A for Duplicata Mercantil por Indicação and O for Boleto Proposta. TipoDeEspecieDoTitulo has no members for these, so Sicredi species cannot be represented or described. Each letter Sicredi uses should have its own value with a readable description. Existing members and their numbers must stay as they are.

The enum is backed by byte. Its doc comment says that values 10 to 12, 14 and 19 to 98 have no member. Diversos sits at 99, and the rural kinds and Outros sit at 100 to 102. Sicredi's letters have no place in it. I will give them a contiguous block in the free range right after BoletoDeProposta at 18, mapping each letter to 20 plus its position after A. That puts A at 20 and O at 34. All of these values fit in two digits, stay below Diversos, and avoid every existing member. Using the character's code point as the value would also fall inside the free range. But it leaves an arbitrary-looking offset, and it makes the values harder to read next to the other two-digit codes. Each member gets a Description that starts with "Sicredi" and the letter, so it is clear which bank the code belongs to.

Sicredi's list has no F, L, M or N, so 25 and 31 to 33 stay empty. The doc comment must say exactly which values are still free. Whatever translates Sicredi's letter field to and from this enum still needs a look, and probably needs to compute the offset the same way. A test should pin each letter to its number. It should also check that 25 and 31 to 33 stay undefined and that Diversos and the members above 99 keep their values.